Skill effect data is being loaded into the wrong properties. When a `SkillEffect` record is read, the value stored under field 1 shows up as `SkillFullPerson2d`, but it belongs in `SkillFullPerson3d`. The same kind of swap happens between `SkillEnergyPlus` and `SkillReleasedCoupleModeUi`. As a result, skills show the wrong full-screen effect, the wrong energy effect, or the wrong couple-mode UI. Each property needs to receive the value the data actually carries for it, and writing a record back out has to use the same field numbers. Several other small structs have the same misalignment.

Right now `SkillEffect.Read` binds thrift field 1 to `SkillFullPerson2d`, field 2 to `SkillReleasedCoupleModeUi`, field 4 to `SkillEnergyPlus` and field 5 to `SkillFullPerson3d`. Field 3 goes to `SkillReleasedUi`, which I expect to leave as it is. `Write` mirrors that binding: each `__isset` flag emits its value under the same ID and under the matching field name. Because the two sides agree with each other, a round trip inside the client looks fine. The problem only shows up against incoming data, where field 1 is the 3D effect, field 2 the energy effect, field 4 the couple-mode UI and field 5 the 2D effect.

The pattern tells me the cause. The current binding is exactly the correct order reversed, so field IDs were handed out in the opposite order to the schema. The middle field lands on itself, which explains why `SkillReleasedUi` has behaved correctly. The sibling structs show the same reversal. `MaterialInfo` has `count` and `materialId` swapped, `MarryFireWork` has `cost` and `costType` swapped, and `NPCAvatarInfo`, `RechargeCurrency` and `NoviceAvatar` have the same kind of swap. So this is a systematic ordering fault, not a single typo.

I considered leaving the IDs alone and swapping the meaning at the places that consume these properties. I'm rejecting that. It would spread the error into gameplay code, and any new consumer would make the same mistake again. The cleaner fix is to rebind the IDs inside the struct so that each property name means what it says. In `Read`, each `case` now assigns to the correct property. In `Write`, each ID is paired with the correct property, `__isset` flag and field name, so reading and writing stay symmetric. I'll also reorder the backing fields, the `Isset` members and the properties into ascending field-ID order. That has no effect on behaviour, but it makes the struct read top to bottom in schema order, so a future misalignment would be easy to spot.

For edge cases, the type guard stays: each case accepts only `TType.I32` and skips otherwise, so a mistyped field is still skipped, not misread. Fields that are absent leave their `__isset` flag false, so `Write` still emits only what was set. Unknown IDs should still fall through to the default skip. Anything already persisted by the client under the old binding would decode crosswise after this change. That data probably needs to be regenerated rather than migrated, and I should check whether any such data exists.

Beyond this file, the same rebinding has to be applied to every affected struct. That means `NoviceAvatar` (fields 2 and 3), `MarryFireWork`, `NPCAvatarInfo`, `MaterialInfo` and `RechargeCurrency`, plus any other struct with the same reversal. I also need to look for code that compensated for the swap, for example by reading `SkillFullPerson2d` where it really wanted 3D. Once the binding is fixed, that kind of workaround would flip the behaviour back to wrong.

A test should build a payload containing field IDs 1 through 5, each with a distinct I32 value. It should then assert that `SkillFullPerson3d`, `SkillEnergyPlus`, `SkillReleasedUi`, `SkillReleasedCoupleModeUi` and `SkillFullPerson2d` receive the values for IDs 1 to 5 respectively, with the matching `__isset` flags set. A second test should write a populated instance and check the emitted field IDs and names. A third should check that a partially set instance round-trips without inventing fields. Each sibling struct should get the same pair of assertions.